In FC1DevoirSymetrieDroite, the encoded correct answer stored in each list item comes out wrong. The answer text is encrypted with the wrong transform, so its Base64 value is not the one the answer's own key would give. Checking answers against these stored values then fails or mismatches. It should use the answer's own encryptor.

In two places in FC1DevoirSymetrieDroite, the ReponseOk text is turned into UTF-8 bytes in result2. It is then passed to ict1.TransformFinalBlock before being Base64-encoded into reponseOkCoder and added to lsvItem. ict1 belongs to an earlier value, so the answer is encrypted under the wrong key and IV. The fix is to call ict2, which is probably the encryptor built right before for the answer. I should confirm in the full method that ict2 is created there from the answer's key and IV. The same mix-up of transform variables appears across the other devoir forms, and each of those gets fixed the same way.

Both blocks need the change, because they are copies of the same logic. A test should encrypt a known ReponseOk and check that the stored Base64 decrypts with the answer key back to the original text. It should also check that this is not the value ict1 would produce.